The end-to-end tests always run the phone stub in the machine's own time zone, which normally matches the server's. A bug where a history range is computed in local time instead of UTC, so that a day, week or custom range ends hours before or after "now", cannot show up. I want tests to be able to start the phone in a chosen time zone, such as five hours ahead of UTC, while the server stays on UTC. The cabinet history test for a day, a week and a custom range should then run with that offset and prove that every range still ends now.

Today PhoneSession starts both processes through a static Start helper. It builds a ProcessStartInfo for dotnet, sets one environment variable to stop config reload watchers, and nothing else. Both the device and the server therefore inherit the test runner's time zone, and the phone and server always agree on local time. Any mix-up between local time and UTC in how the phone builds history ranges stays hidden.

The least invasive way to give only the phone a different zone is the TZ environment variable, which .NET on Linux reads for TimeZoneInfo.Local. I will give Start an optional timeZone argument that is set as TZ only when it is non-null, so the server call and existing callers stay as they are. PhoneSession keeps the zone in a readonly field taken from a new optional constructor parameter, and StartPhone passes it on. This matters because tests may restart the phone with other options, and the restarted phone must keep the same zone. OnDashboard gets the same optional parameter and passes it to the constructor. I could have added a device command-line option instead, but that would need support in the device stub, while TZ works without changing it. The constructor gets a comment saying the server stays on UTC. That is only true if the server's environment really is UTC, and it is probably worth a look on runners set to another zone. TZ is also ignored on Windows, so the test only pins down the offset on Linux-like hosts.

J30_CabinetHistoryForADayAWeekAndACustomRange should then use OnDashboard with "Etc/GMT-5". That is five hours ahead, because the Etc sign convention is inverted. The test should assert that each range still ends at the present moment.